Customers who try to accept an offer in the portal on its last valid day are told "Das Angebot ist bereits abgelaufen." An offer's validity date should count through the end of that day, so acceptance must work all day and be refused only after the date has passed.

In the "accept" branch, the form compares frs[1].dtValue directly with DateTime.Now. The validity date is probably stored as a plain date with midnight as its time. On the expiry day, Now is then always later than that value, so the offer looks expired for the whole final day. The fix is to compare against the end of the stored day. I build a DateTime from dtValue's year, month and day with the time set to 23:59:59. This keeps the existing comparison and the error message the same. Comparing dtValue.Date with DateTime.Today would also work, but spelling out the end-of-day moment makes the intent clear.

Any time part already stored is ignored, which I think is right for a date field. The check for frs[0].bValue ("nicht mehr zur Verfügung") runs after the expiry check and stays the same, so it still overwrites sError when both checks fail. The test should set ValidTo to today and then confirm that "accept" succeeds and redirects to the success page.